When exporting a book to PDF, output is always marked as PDF/X, even when the user has not asked for PDF/X-1a. The PDF/X setting should follow the user's choice, so that ordinary PDFs are not flagged as PDF/X when they are not meant to be.

Right now the export setup sets pdf.global.usePDFX to true unconditionally, and only afterwards picks pdfXtype from the Version string. Version "PDF/X-1a:2001" maps to PDFX_1_2001, "PDF/X-1a:2003" maps to PDFX_1_2003, and anything else leaves pdfXtype at None. The existing comment already admits the odd result: pdfXtype is None while usePDFX is still true. That means the writer probably takes the PDF/X path for documents that are not meant to be PDF/X. The fix is to drive usePDFX from the PdfX1a option instead of the constant, and to update the comment to match.

I am keeping the Version mapping as it is. One edge case stays open: PdfX1a can be true while Version matches neither string, which gives usePDFX true with pdfXtype None. I still need to check how the writer handles that case, and to confirm that PdfX1a is exposed and set by the UI or caller. A test should check that usePDFX is false when PdfX1a is false, and true together with the right pdfXtype for each of the two version strings.